The VelroVan log, dump file, status (.ST), progress (.VG), RUNNING.RUN and history files should always end their lines with CR+LF. Today their line endings follow the platform the app runs on. Other tools read these files line by line, so the endings need to stay the same everywhere.

Every one of these writers is built as a bare StreamWriter around a FileStream, and WriteLine then ends each line with Environment.NewLine. On Windows that is CR+LF, but it depends on the runtime platform, not on the file format. The code already assumes vbCrLf in places. The dump writer collapses vbCrLf & vbCrLf into a single vbCrLf before writing, so it treats CR+LF as the separator. The consumers that scan .ST and .VG files probably split on lines too.

I could append vbCrLf by hand and switch to Write, but that touches every call site and is easy to miss. Setting NewLine = vbCrLf in an object initializer on each StreamWriter keeps all the WriteLine calls as they are. The same fix has to go on every writer: the log and dump writers here, plus the history, RUNNING.RUN, .VG, dump and SEND/RECEIVE .ST writers. A test should check that a written file's bytes end each line with 0D 0A.